Removing a thread from a tricot guide bar goes wrong. The remove action carries no thread info, yet applying the change still validates and resets a yarn index on that missing info. Thread removal should simply remove the thread, and only newly added threads should have their yarn checked.

For ThreadListSizeChange, DoAction fetches the TCTricotBar and then runs IsValidYarnIndex on ThreadInfo. If that fails, it sets ThreadInfo.YarnIndex to 0, and only after that does it branch on IsThreadAdding. A comment says the check is meant to run for removals too. TCARemoveThread leaves ThreadInfo null, though, so a removal hands null to IsValidYarnIndex and can then write YarnIndex on a null object. Whether IsValidYarnIndex tolerates null still needs a look, but the assignment after it cannot succeed on null.

I want to move the check inside the IsThreadAdding branch, ahead of AddThreadInfo, because only an added thread carries info whose yarn could be stale. Adding a null guard and leaving the check where it is would still imply that removals have yarn data, which they do not. I also need to update the doc comment on TCARemoveThread. A test should add a thread and then remove it, and expect no exception and a lower thread count. A second test should check that an out-of-range yarn index on an added thread still resets to 0.